The morse puzzle recognizer has two maintenance traps. The grid bucketing hard-codes its cell width, so it silently drifts if the configured cell size ever changes. A comment also points readers to a specific line number that no longer stays accurate. Both should stay correct as the code evolves.

The nested helper's `Cell` divides by a literal 12 and floors the result, so negative coordinates land in their own bucket instead of merging into cell 0. The same width is probably already held in a `CellSize` constant elsewhere in that class and used for other grid logic. I still need to confirm that it exists there and is 12, and that nothing else repeats the bare literal. If someone tunes `CellSize`, `Cell` keeps bucketing at 12 and the two disagree, with no compile error. Using the constant removes that coupling, and keeping `Math.Floor` keeps the negative-value behaviour.

Separately, the comment on the downscale factor says "line 42" divides by `scale` to map back to capture coordinates. Line references rot as soon as anything above them moves, so I'll describe what happens instead: the answer is divided by the scale.

A test should check that `Cell` gives the same buckets as before at the current size, including a value just below zero landing in bucket −1.